In the square-root activity's number generation, the local names don't say what they hold. There are two generic numbered names, and the value shown to the player is called "subtraction" even though it is the number under the root. The names should describe their roles so the logic and its comments read correctly, with behaviour unchanged.

The code squares _result and _result + 1 into num1 and num2. It then picks a random integer from num1+1 up to num2 and passes it to SquareRoot.SetNumber. Because Random.Range on ints excludes its upper bound, the value always lies strictly between the two consecutive perfect squares. That means its root is never whole, and both _result and _result + 1 make sense as candidate answers. Nothing is broken. The trouble is that "subtraction" suggests an arithmetic step that doesn't happen, and num1/num2 hide that these are the bounding squares. The comments have to explain what the names should already say.

I'll rename them to lowerSquare, upperSquare and radicand, and update the two comments that mention the old names so they stay accurate. The arguments to Range and the value sent to SetNumber stay exactly the same. These are locals, so nothing outside this block should need to change. A test, if added, should check that the shown number always falls strictly between _result² and (_result+1)².